IAPManager still loads and saves its "IAPSetting" data through the old file helper. The rest of the code, AdUtil included, now goes through the project's file manager. Purchase settings should be read from and written to the same place as the other settings, so they persist and stay consistent.

IAPManager reads "IAPSetting" with FileUtils.ReadFile and parses it inside a try/catch into a Dictionary<string, string>. It writes the file back with FileUtils.WriteFile after serializing m_IAPSettingDic. AdUtil's "AdSetting" handling is moving to FileManager.ReadFile and FileManager.WriteFile. If IAPManager kept FileUtils, the two kinds of settings could end up under different storage rules. That would probably break once the old helper goes away. So I switch both the read and the write to FileManager and keep the key name and the JSON format as they are. The existing catch still handles a missing or unreadable file.

I am not changing anything else in this file, such as how the dictionary is serialized. Other callers of FileUtils across the project still need a look. A test should set a purchase value, save it, and confirm that an "IAPSetting" file appears in the save folder the game booted with. Reloading should return the same value.